In the bar-matching microgame, a round can be lost even though the player has made no mistakes, when zero errors are allowed. Presses that land during the nix effect also count as fresh stops. The game should only end in a loss after a real error, and presses during the nix effect should be ignored so one stop is not counted twice.

Today the loss check fires whenever errorsEarned >= mErrorsAllowed. If mErrorsAllowed is 0, that is already true with errorsEarned at 0, so the round goes to GameState.End and posts loseMessage without any error. I'll require errorsEarned > 0 in addition to the existing comparison. I prefer that to clamping mErrorsAllowed to at least 1, because clamping would quietly change the value of a zero-tolerance setting. Whether a zero-error round then ends through the success branch still needs a look. Nonzero settings behave exactly as before.

MicrogameAction already drops presses while mState is Pause, but nothing blocks input while mNixEffect is set, so a press can count the same stop a second time. I'll widen that guard to return early when mNixEffect is true and update its comment to match. Tests should cover three things: mErrorsAllowed of 0 with no errors gives no loss, the first error with that setting does give a loss, and a press during the nix effect leaves the state and error count unchanged.